The purchase totals recalculation, used both when a purchase is created and when it is updated, is hard to read because its working variables have cryptic short names such as `bill`, `ves`, `vai` and `predS`. Anyone checking how the bill discount, VAT-exclusive sum and VAT-inclusive sum are built has to trace every assignment to learn what each name holds. I want both recalculations to read clearly with descriptive names, while every computed total, line total and rounding rule stays exactly the same. Money calculations must be easy to audit without any change in behaviour.

There are two local functions that recompute a purchase's figures. `RecomputeTotals` runs on create and `RecomputeUpdate` runs on update. Each one turns `headerPercent` into a `bill` value and derives `factor = (100m - bill) / 100m`, so 10% gives 0.9 and 0% gives 1. Each then loops over the lines. Every line's `GrossVat` is scaled by `factor` and rounded to 2 places as `gv`. `LineTotal` is then set to `gv` minus the VAT amount `n`, rounded to 4 places. On the supplier-tax-exclusive path that goes through an intermediate `predS`. The line totals add up into `ves` and the VAT into `vat`. On the tax-inclusive path, `vai` sums the discounted, rounded gross amounts. A positive inclusive total is then floored to the cent.

The arithmetic itself reads fine. The trouble is that the names say nothing. `bill` is really a discount percentage, `ves` is a running sum of VAT-exclusive line totals, `vai` is a sum of VAT-inclusive amounts, and `predS` is the discounted gross. A reader has to rebuild all of that from the assignments, and has to do it twice, once per function. Neighbouring purchase code is getting the same kind of tidy-up, with clearer local names and named length limits in place of bare numbers. This function pair is the most arithmetic-heavy place where that clarity pays off.

My plan is a pure rename: `bill` becomes `billDiscountPercent`, `ves` becomes `sumVatExclusive`, `vai` becomes `sumVatInclusive`, and `predS` becomes `discountedGross`. I apply it the same way in both functions so they stay easy to compare. `factor`, `vat`, `gv`, `n` and `vatR` keep their names. `factor` is already explained by the comment beside it in `RecomputeTotals`, and the other short names are local and used close to where they are set. I could pull the shared logic into one helper, since the two functions clearly mirror each other. But that changes structure and risks small differences, such as the early returns and the extra steps on the tax-exclusive branch in `RecomputeTotals`. So I keep this to naming and leave every rounding call, precision and `MidpointRounding.AwayFromZero` mode as it is.

The declaration style differs between the two functions and stays that way. `RecomputeTotals` declares its variables up front without values. `RecomputeUpdate` declares `ves` and `vai` with `var` at first use. I only rename them in place. Because these are local functions inside larger endpoint methods, I still need to check that none of the new names collides with a local or parameter in the enclosing scope. The compiler will flag any clash, and I should rebuild to confirm. The `l` lambda parameter inside the `Sum` calls is unaffected.

Nothing outside these two functions refers to these locals, so no other code should need to change. The comments that explain the discount factor and the flooring of positive totals still apply and stay as written.

A test here should confirm that behaviour has not moved. For both create and update, I want a purchase with a non-zero bill discount checked under both `SupplierTaxExclusive` true and false. The test should pin down each `LineTotal`, `TotalVatExclusive`, `TotalVat` and `TotalVatInclusive`. It should also cover an inclusive total with a sub-cent fraction, to show it is still floored when positive, and a zero or negative total that is left alone. Any existing totals tests should pass without edits.